The crew member's user is now reached through a renamed accessor, but the crew user dropdown menu still reads the old lowercase `user` member. This stops the project building. The menu should build its post, social and report/block entries from the member's user as before.

Today the dropdown builder passes `member.user` to three factory calls: `CreateFromPostsSection`, `CreateSocialSection` and `CreateReportBlockSection`. The last one runs only when the tapped member is not the viewer's own membership. The crew member type is probably changing elsewhere so that its user is exposed as `User`. Once that happens, these three references no longer resolve. I could keep a lowercase alias on the member type so this file compiles unchanged. I would rather not, because that leaves two names for one value. So I only swap the three reads to `member.User` and leave the arguments otherwise as they are, including the `null` passed to the report/block section.

The self-check stays the same, as do the role read from `_profile.role` and the management logic after it. That check compares `_profile.GetMember(UserService.Shared.user.user_id)` with `member`. It still reads `user.user_id` on the shared service, not on the member, so it needs no edit here. I should still search the rest of the project for other uses of the member's old lowercase name. The real check is that everything compiles. A test should confirm that opening the menu on another member still yields the posts, social and report/block entries for that member's user. It should also confirm that opening it on oneself still leaves out the report/block entries.